When the ending finishes today, it tears down its own object and builds a brand-new world page. The player loses the running world and its state. Instead, the ending should play over the existing world, which stays paused while it runs. Afterward that same world should resume, and the newly opened stage should be movable.

Right now FinishEnding destroys the Ending found in the scene and constructs a new WorldPage. That throws away the live world. It also leaves nothing responsible for restoring time scale, and the caller has to set up and start the ending by hand. The test mirrors this: it loads the ending and its cuts directly, zeroes Time.timeScale itself, and checks that CurrentPage is a WorldPage. I'd rather keep the world alive. App can own the ending's scene asset, load it additively, and pause the game while it plays, since the ending runs on unscaled time. Initialize and PlayNextScene should only be called once the load observable completes.

When the ending finishes, I unload the scene asset instead of destroying the object, call RequestResumeGame, and have the stage selector recheck movable stages. That way the stage just cleared opens up. The test should drive everything through PlayEnding and find the cut at runtime. It should assert that no Ending remains, that exactly one Scene_World exists and is the original instance, that the selector's forward object is active, and that timeScale is back to 1.